The wedding room and divorce rules are not covered through the real client protocol, so a regression in how the server handles these messages on the wire would go unnoticed. Tests should confirm that a player with no partner cannot open a wedding room, and that a couple needs a wedding card to open one and can hold only one. A locked room should turn away a wrong password and admit a guest who gives the right one. Filing for divorce should require a parting letter, and only the spouse who filed may withdraw it, leaving the couple married.

The tests already in this file check couple behaviour, such as the mailbox holding item 31017 after a couple event. Those checks read role state directly. What I also want is coverage of the wedding room and divorce flow as a client actually drives it. That means real `ServerTests.Client` connections talking to the shared server in `ServerTests.s_Server`, with assertions made on the S2C messages each side receives. If message handling, error codes or notifications to the partner break, only tests like these would catch it.

To run that flow I need items in inventories on demand. The wire offers no reasonable way to do that, so I will reach into the server. I will look up the role by `client.RoleID` and call `World.GiveItem` under `server.Lock`. The world is shared with the network side, so I should not touch it without that lock. I will wrap this in a small helper because it is needed for 31017, 31018 and 31019. Building the couple and the room also repeats, so a second helper will do it. The man receives 31017 and sends a couple apply, and the woman accepts it. Then the man tries to create a room. The first attempt, made without a wedding card, should fail with error type 5 and an item count of 1. After he receives 31018 the attempt should succeed, and the helper returns the room ID from `EnterWeddingRoomSuc`. Folding the no-card failure into the helper means every caller checks it for free.

The first test covers room rules. Before any couple exists, a create request should fail with "Wedding_NoCouple". Once the room exists, the woman asking for a second one should get error type 4, which confirms a couple owns only one room. A third client then tries the locked room. The password "kez" should fail with "Wedding_WrongPwd", and "key" should succeed with `m_nSelfPlayerType` 6 for a guest. The man, who is already in the room, should receive `EnterWeddingPlayer` carrying the guest's role ID. That last check confirms that people in the room hear about the new arrival.

The second test covers divorce. The woman first enters her own room, which should make the man see `NotifyWeddingStart`. Consuming that message keeps his queue in order. I suspect the wedding also has to have started before a divorce is meaningful, but that needs a look at the handler. Next the man files without a parting letter and should get error type 4. After he receives 31019, filing should succeed. The woman tries to cancel and should get error type 1, because only the filer may cancel. The man then cancels and should succeed.

There is a sequencing edge case. The woman first receives a `ReciveDivorceAction` for the request itself, so a plain expect would pick up the wrong message. I will use the predicate overload of `Expect` and skip past `DA_RequestDivorce` to assert that the next action is `DA_CancelDivorce`.

Finally, the test reads the man's `CoupleState` on the server. After the cancel, `m_bMarried` should still be true and `m_Divorce` should be null, so cancelling leaves no pending divorce behind. No production code changes with this. If any of these assertions fail, that points to a real gap in the server that needs fixing separately.